The rule that makes a fixed discount come off the gross amounts is called OnTotal, which does not say whether tax is already included. Anyone setting a discount's apply rule can pick the wrong one. The rule should be called AfterTax, with the calculations unchanged, so its name says what it does.

The tax handler branches on the apply rule in three places, each time when the discount is fixed. The first branch spreads a fixed cart discount over items in proportion to each item's gross share, so a discount of 10 on an item of 30 out of 100 gives 3. The second spreads an item's fixed discount evenly over its units, using Math.Abs to keep the per-unit value. The third starts from item.Total and rebuilds the gross sum before the discount as the denominator. All three work on prices that already include tax, so the rule means "after tax". The name OnTotal hides that.

I am renaming the value, not adding a second value or a flag, so there is only one meaning and the arithmetic stays exactly as it is. All three comparisons have to move to the new name together. The enum itself and every other place that sets or reads the rule probably need the same update, along with anything that stores the rule by name. Tests should confirm that the results do not change: the 10, 30 of 100 case still gives 3, and the per-unit spreading and the third branch give the same totals as before.